Turning on IncludeMRLTVarsAsCandidates in the bound-update controls does not make W columns from the MRLT relaxation eligible as bound-update candidates. They stay excluded whatever the setting. The option should work as named, so users can tighten bounds on those variables.

Candidate screening for a W-term requires UpdatePassScreenWvar, then requires either that the term is not FromMRLT or that IncludeMRLTVarsAsCandidates is set, and also requires that it is not FromRLT. The last check is applied to every W-term. MRLT-generated terms are probably also marked FromRLT, so that check rejects them even when the MRLT option lets them through, and the option never has an effect. Removing the RLT check entirely would let plain RLT terms in, which is not wanted.

So I branch on the flag instead. An MRLT term is picked exactly when IncludeMRLTVarsAsCandidates is set. Any other W-term is picked only if it is not FromRLT. UpdatePassScreenWvar still gates both cases, and the PURC, SELL and S branches stay as they are. A test on the Haverly model, with UpdatePassScreenAll off, should check that SelectCandidates returns no FromMRLT columns by default and at least one once the option is switched on.